When a clinician picks a patient at the office and opens Pay Plans on the kiosk, the rows should show the provider's name. That should hold for the patient's existing plan sent from the office and for a new plan created on the kiosk. Today the provider does not reliably appear on those rows, which makes it harder to tell plans apart.

In the clinical-at-the-office flow, the Pay Plans list shows one row per plan. A plan the office sends to the kiosk, here via SendPayPlanToKiosk after production is added, should carry its provider, Dan Hall. A plan created from the plus button and saved should as well. The rows probably build the provider label from data that the kiosk path does not fill in for one or both of these plans. Newly created plans may never get a provider assigned, or the name may not be looked up. I still need to check where the list row gets its provider text and how a new plan picks its provider. Defaulting to the patient's or the clinician's provider seems the natural source.

The test pins this down. It opens Pay Plans, waits for a "[row] Dan Hall" line, taps the plus icon and Save, then waits for "Monthly: $0.00". It asserts that exactly two rendered lines end with "[row] Dan Hall". A count is stronger than checking that the text appears, because a single match would pass even if the new plan's row had no provider.